When there are several spike pivots, the spikes don't ease out the way they should. Each pivot should grow smoothly from its own current scale toward the maximum, at a rate that doesn't depend on how many pivots there are.

Today each "Spike Pivot" gets a y and z computed by lerping the shared spikeScale vector toward maxSpikeScale by Time.deltaTime. That result is then written to spikes.localScale. The code probably visits every child named "Spike Pivot" in turn, so the shared vector is lerped once per pivot per frame. The easing then speeds up with the number of pivots, and every pivot ends up with the same value no matter where it started. The fix is to lerp from spikes.localScale.y and spikes.localScale.z. Each pivot then eases from its own state, and spikeScale is only a scratch vector for writing back. I'm keeping the Lerp-by-deltaTime easing. It approaches 1.5 exponentially and never quite reaches it, and the comment should say that each pivot eases independently.

The x component still comes from whatever spikeScale already holds. I'll leave it as it is, though it's worth a look. A test should step one frame with two or more pivots that start at different scales. It should check that each pivot's y and z match a single Lerp from its own starting value. The pivots should stay distinct, and the per-frame progress should not depend on the pivot count.